When I fill the seller or buyer from the database search on the invoice form, the values seem to land in the invoice object. But fields that were hidden before the lookup (electronic address, legal registration identifier, address lines) stay hidden on their tab pages. The user cannot see or check them, and I need to confirm they still make it into the saved XRechnung file. Data taken from the database should be visible after the lookup and should end up in the exported XML. A regression test should guard this.

After a database record is applied, the code inside the `Invoke` block on `l_frm_rechnung_erstellen_03` only calls `p_v_aktuelle_tabpage_aktualisieren()`. That refreshes the current tab page's controls. Nothing re-runs the show/hide logic from `cls_felder_ausblenden`. Optional fields that were empty and therefore hidden keep their hidden state even though the lookup has just filled them. My fix is to call `p_v_alle_tabpage_felder_pruefen_und_anzeigen` in the same invoked delegate. I pass it the tree node for the business group that was filled, found via `p_trv.Nodes[l_BG_X.GetType().Name]`, so the fields are checked again and shown. This keeps the fix local to the one place where database values arrive. Adding visibility checks to every individual field setter would touch far more code.

The existing test only asserts on the object model: the seller name and the seller city in `p_BG_00_INVOICE`. That does not prove the values survive an actual save. So I extend the test. It also fills the buyer from the database, then exports with `p_f_rechnung_erstellen_v1` in the XRechnung format into the fixture folder. Finally it reads the file back and asserts that the file contains the seller's electronic address, the legal registration identifier, the seller's first address line and both buyer address lines from the archived invoice. I assert each value is non-empty first. Otherwise `Assert.Contains` with an empty string would pass trivially, and a fixture lacking those fields would hide a regression.

The save path shows modal UI, so the test needs to drive it without blocking. A WinForms timer polls `Application.OpenForms` for a visible modal form. Dialogs from outside the WinForms assembly, probably the application's own message forms, are confirmed by setting `DialogResult.OK`. For the WinForms file dialog, the timer stops itself first so it does not re-enter. It then writes the target path into the editable `ComboBox`, clicks the accept button and restarts. That ordering matters for later confirmations after the file is chosen.

The test should pin down two things: the export returns true, and the exported XML carries exactly the database-sourced values that were hidden before.